A state machine with a StateListener attached cannot make its first transition. When a fresh machine is moved into its first state, the previous state is null, and dispatching to the listener's per-state handlers throws instead of changing state. The first transition should work and run the new state's enter handlers. Handlers should run only for real states, since any listener-based code breaks on first use.

When the machine changes state, it walks the invocation list of its events. For each subscriber whose Target is a StateListener, it asks stateMethodMap.ContainsKey with the state being left, or with the state being entered, and then calls ExitState, EnterState or PostEnterState on the matching entry. stateMethodMap is a Dictionary<string, StateMethods>, and ContainsKey throws ArgumentNullException for a null key. Before the first transition there is no previous state, so the exit dispatch fails at once. The enter and post-enter dispatches would fail the same way for a transition into a null state.

I'll put a null check in front of each of the three ContainsKey calls. Null then simply means "no handlers", so nothing runs for it and the rest of the dispatch carries on. Seeding the machine with some dummy initial state would also avoid the crash, but listeners would then see a transition that never happened. The explicit guard keeps the lookup honest. While I'm here, I'll drop the using for Ixtarex.Util, which this file probably doesn't need.

A test should build a new machine, add a listener with handlers, and call ChangeState("Idle") without an exception. A following change to "Walk" should then run changing, exit, enter, post-enter and entered in that order.